The loading panel's name is a hand-typed string, "ANEL_LOADING_VIEW", which looks like a typo, so lookups using the proper name may miss it. Its level and prefab path are bare literals too. These should come from shared definitions so panels, names and levels stay consistent.

Right now LoadingPanelView returns the literal "ANEL_LOADING_VIEW" as its PanelName. That is probably missing a leading P, so any code that asks for the loading panel by the expected name would not find it. The constructor also sets panelLevel to the bare number 1 and hard-codes "UI/Common/LoadingPanel" as the prefab path. The level matters. The panel manager treats level 1 as the fixed layer: going back onto one opens the home panel, and a level 2 panel pops everything above level 1. I could just fix the typo in the string, but the duplication and the magic numbers would stay. So I'm switching this panel, ComponentPanel and the manager's checks to the shared panel-name, panel-level and prefab-path definitions together.

Some edge cases. The manager still uses "greater than Root", so the named levels must keep the old order, with Root at 1, Frist at 2 and Second at 3. I still need to check their underlying values. The spelling "Frist" is unclear, but I'll use it as defined. The prefab path constant must still resolve to the same LoadingPanel asset. Tests should check three things: the loading panel registers and is found under the corrected name, its level still triggers the home-panel rule when going back, and its prefab still loads.